The WebSocket receive code and its debug logger rely on the message opcode, which the websocket-sharp version we now use no longer seems to expose. The project should build again, and only text messages should still reach the receive queue.

Right now the message handler switches on e.Type across Binary, Text, Ping, Pong, Cont and Close. Only the Text case adds e.Data to mRecvDataList, and every other case just breaks. The DEBUG_LOG-only Log method also takes a WebSocketSharp.Opcode. The event args type probably no longer offers a usable Type/Opcode and instead exposes predicates like IsText, so both of these need rework. I could keep a chain of IsBinary or IsPing branches to mirror the old switch, but they would all be empty. A single check on e.IsText keeps the behaviour: queue text, drop the rest.

For Log I'll take the MessageEventArgs itself instead of the opcode. Its call sites still need a look so they pass e. The brace-escaped recvData is still built from e.Data before the type check, as it is today. Unused usings in another file get tidied as part of the same cleanup. A test should check that a text message lands in mRecvDataList and that binary and ping messages do not.